The test that edits and deletes data through the forms checks that one employee is removed and the other remains. It never checks what happens to that employee's day-off, day-on, shift-on and shift-off requests. A regression could leave orphaned requests behind, or wipe out the surviving nurse's requests, and nothing would catch it. The test should give both nurses some requests. After the deletion, only the surviving nurse's requests should remain, with their data intact, and every request of the deleted nurse should be gone.

The test today seeds two employees, Άννα and Ελένη, along with shift types, contracts and a skill. It then drives the forms and, in a fresh context, asserts the end state. That state is one shift type described as "Morning", a contract flag set to 1, a single employee whose dieu8unsi is "Οδός 2", and no skills. Neither employee owns any request rows, so the test says nothing about the four request tables when Ελένη is deleted. The deletion path in the production code probably relies on cascade rules or explicit cleanup. I still need to check which. This test is the place to pin that behaviour down without changing it.

I will seed the requests through the navigation collections using collection initializers. That works only if Employee already creates those collections in its constructor, which is probably so for the generated entity, but I need to confirm it. Ελένη gets one row in each of Empl_Des_Days_On, Empl_Des_Days_Off, Empl_Des_Shifts_On and Empl_Des_Shifts_Off, so every table is covered. The shift requests use the existing "D" and "N" shift type IDs. Άννα gets one day-off request. If she had none, a bug that clears whole tables would go unnoticed. Seeding through navigation also avoids hard-coding foreign key values. The dates need DateTime, so the file needs System.

For the assertions I read the surviving employee back and compare the single Day_Off_Request against a string built from anna.ID. That checks the owner, the date and the weight together. It depends on the request's ToString producing "id, yyyy-MM-dd, weight;", which I should confirm. Using anna.ID rather than a literal keeps the check correct whatever key the employee ends up with.

For the deleted nurse, the sum of the Day_On, Shift_On and Shift_Off counts must be zero. Her day-off request is covered because Day_Off_Requests must hold exactly one row, Άννα's. A short comment at the seeding site explains why Ελένη carries requests at all. The existing assertions stay as they are.